The arrow flight update in this prefab has misleading local variable names. The bullet's speed, looked up from the bullet data by Code, is stored in a variable called minRange. The curve's control point, the raised midpoint between the start position and the target, is called start, even though a separate _startPosition is the real start. Anyone reading or changing the trajectory math can easily mix these up. Please give these values names that say what they hold. Flight behaviour must not change.

In the flight update, the code reads GameDataManager.Bullets[Code].Speed into a local named minRange. It then uses that value only as the numerator when it decrements _currentFlyTime, divided by distanceSpeedModif. The value is a speed, not a range, so the name contradicts the comment right above it. Next comes a local named start, set to the midpoint of the target position and _startPosition. Its y is then replaced with the absolute midpoint height plus the distance to the accepted end point. It is passed as the middle argument to MathfHelper.GetCurve, between end and _startPosition. The comment already calls it the control point of the curve. Calling it start next to _startPosition, the actual launch point, makes the GetCurve calls read as though the start is passed twice.

I'll rename minRange to bulletSpeed and start to control, and update every use. That covers the fly-time decrement, the y adjustment, and both GetCurve calls for oldPosition and newPosition. I won't reorder GetCurve's parameters or rename anything in MathfHelper. Doing that touches shared code and could change results, and this is meant to be purely a rename. Both variables are locals in this method, so nothing outside it has to change. Before I commit, I should still check that no other local in the same scope already uses the name control or bulletSpeed.

Nothing changes at runtime: the same expressions are computed in the same order. A behavioural test would simply confirm that an arrow with a given Code, start and target produces the same sequence of positions and the same fly-time decrement as before. Compiling cleanly is the main check here.